When a recipe is saved through the recipe file storage handler and the recipe file cannot actually be written, for example because a folder with the file's name already sits where the file should go, the save still reports success. Operators and client code then believe the recipe is stored when it is not. The save result should reflect what really happened: if the file was not created, the caller should be told that, not told it succeeded. A regression test should cover this case.

Today the handler's save method adds each storable recipe to the file object. It then awaits file.SaveAsync(this.EnableDataValidation) and returns RemRecipeActionSuccess.Succeeded without looking at anything. The file's own save probably already knows whether it managed to write, and it probably yields a RemRecipeActionSuccess value, which the handler simply discards. So any write failure the file layer catches and turns into a status never reaches the caller.

The smallest fix is to return the result of file.SaveAsync directly instead of the hard-coded Succeeded. That keeps one source of truth for the outcome and avoids duplicating checks in the handler. I could pre-check the target path for a directory, but that would cover only one failure mode and would race with the filesystem. I still need to confirm that the file's SaveAsync returns FileNotCreated when the write fails rather than throwing. If it throws, the handler result would not change and the test would fail loudly, which is also informative. Other callers of the handler's save should be looked at to see whether they already handle non-success values.

The test sets up the servers and creates a directory named Batch1.xml inside a Recipes folder under the test root. It configures RecipeFileStorageHandlerConfiguration with that directory and the "xml" extension, and creates an IRecipeStorageHandler through CreateStorageHandlerAsync with a RecipeServer. It then saves one StorableRecipeDataFromFile named Batch1 with a RecipeIndex and a single XmlRecipeValue, on behalf of a user built from RemClientInformation. It asserts that the save returns FileNotCreated. That pins down that the handler reports the file layer's failure instead of success.